The helpers in this Extensions class carry casts that do nothing: an int cast on a cursor delta and a double cast on the result of Conversion.Val. They add noise and hide the real types. Remove them with no change in behaviour.

In the cursor-drag code, DeltaYnow is Cursor.Position.Y minus _EditingPos.Y, wrapped in an int cast. Cursor.Position is a Point, so its Y is an int. _EditingPos is probably a Point as well, but I still need to check its declaration. If it is, the subtraction is already an int and the cast changes nothing. If it were a PointF, dropping the cast would make DeltaYnow a float, because it is declared with var. That would quietly change what Math.Abs and Math.Sign work on. Val_Double casts the result of Microsoft.VisualBasic.Conversion.Val to double, but Val already returns a double, so that cast is simply redundant.

I am leaving the comma-to-dot replacement and all logic alone. This is the same kind of tidy-up as removing the redundant local copies in Module_SaveLoad. A test should confirm that Val_Double still parses "1,5" as 1.5 and that vertical drag deltas keep their sign and size.